The AsDB tests cover taking a backup and refusing a backup from a newer database version. Nothing checks that restoring a backup actually brings data back. I want a test that runs a restore the way DatabaseMaintenance loads it after the version check. It should confirm that a row deleted after the backup comes back. That protects the restore path against silent regressions.

The test class already has the helpers I need: Folder, DbFolder, Exec against asdb.db, Maintenance returning a SqlMaintenance, and Backup. I insert a recognisable row into T_MMAIL_SETTING (MAIL_ID 7), back up, then delete the row. Then I replay the load sequence: CheckVersionAgreementExecTrans(null), then ApplyOldDatabaseSetting.ApplyOldDatabase with the paths, ExeDistinction and BackupDBVersion from the SqlMaintenance. When that returns 8 (same version), ImportDBData runs and its Result becomes the outcome. Last comes UpdateCapabilityToFishEye. I mirror that sequence rather than calling ImportDBData alone, because the old-database branch is the part a real restore goes through.

The test should pin down three things: the final result is 0, the fish-eye pass returns 0, and the MAIL_NAME for id 7 reads back "kept by backup". A companion change elsewhere falls back to "/" when Environment.SystemDirectory is empty. That fallback decides the root of the setting code's dump file path under Mono, so this test probably also depends on it there. ApplyOldDatabaseSetting is disposable, so I wrap it in using.